When one sloshing calculator instance is reused across compartments, the part-filling density flags stay set after ClearSloshing. A compartment governed by a part filling leaves IsRhoPartL and IsRhoPartT true, so the next compartment wrongly reports that part density governs. Clearing should fully reset the sloshing state. Each compartment's results and flags must then reflect only its own calculation.

Today ClearSloshing resets the effective values BslhEffective and LslhEffective and sets m_hPart back to 0. It does not touch m_isRhoPartL or m_isRhoPartT, the fields behind IsRhoPartL and IsRhoPartT. A calculation where the part-filling density governs sets those flags, and they survive the clear. The next CalculateSloshingPressure call may not set them false on its own path, for example when the part density is 0, so the stale true carries over to an unrelated compartment. The smallest fix is to reset both fields to false inside ClearSloshing, next to m_hPart. That keeps the clear method the single place that restores a fresh state. I could instead force the flags false at the start of every calculation, but the existing pattern already treats ClearSloshing as the reset point, so I stay with that pattern.

The test builds one compartment: density 1.025, filling level 0.1, Lslh 40, Bslh 20, Gm 2. It first calculates with a part density of 3 on a transverse bulkhead with a 20 m height. That gives an h_part of about 6.8 m, which governs the low filling level, and the test asserts that both flags are true. It then clears, recalculates with a part density of 0, and asserts that both flags are false. This pins down that no flag leaks across the clear.